A couple of spots in the car script carry leftover noise: a cast in the invisibility progress calculation that probably does nothing, and a loop that copies its iteration variable into another local for no reason. Tidy both up without changing behaviour, so the code reads clearly.

The invisibility progress line casts `charge` to float before dividing by `_abilitiesSettings.InvisibilityCooldown`. The comment maps charges 2, 3 and 4 to 0, 0.5 and 1, and says charge is clamped to exactly the cooldown value. That suggests `charge` is already a float accumulator, which would make the cast redundant. Before I drop it, I still need to check the declarations of `charge` and `InvisibilityCooldown`. If both were ints, removing the cast would quietly turn this into integer division, and the bar would only jump from 0 to 1 at full charge. So the type check is the one real risk here.

The heal cleanup loop copies `t` into `id` and then calls `healEffects.Remove(id)`. Naming the loop variable `id` directly means the same thing and reads better. That loop runs over `toRemove` rather than `healEffects`, so the comment about not removing while enumerating still holds. Nothing else depends on these names. A quick check is enough: progress at charge 3 with a cooldown of 4 should still be 0.5, and expired heal effects should still be removed.